The rune compose window passes its sound effect ids to the sound manager as unsigned literals. The sound manager is moving to signed ids, so these calls need to follow it. The goal is that the window still builds and plays the same two sounds.

In RuneComposeUILogic, two handlers call GameManager.gameManager.SoundManager.PlaySoundEffect with the literals 22003u and 22032u, plus a volume of 1f. The first is at the end of the handler that sets CurId and calls InitComposePanel. The second is in OnComposeBtnClick's flow, after the Effect object is toggled off and on. PlaySoundEffect's id parameter is probably becoming an int. C# does not implicitly convert a uint literal to int, so the u suffix would break the build, or it might pick a different overload if one remains. RuneControlUILogic and ActivityUtils have the same pattern with 22002u.

The fix is to drop the suffix. Casting at each call site would only add noise. The ids stay as they are, and every value is well below int.MaxValue, so nothing changes in range or meaning. I still need to find the other PlaySoundEffect callers that use u literals or uint variables. A check should confirm both actions still play 22003 and 22032 at volume 1.